The diff service does not compile. Several calls that build comparable lines pass named arguments such as `preserveIndentationSensitiveWhitespace` and `removeTrailingBlankLine`, but the method has no parameters with those names. Similar mismatches appear in nearby code. Until this is fixed, nothing that depends on the service can be built or tested.

The goal is a clean build with no change in behaviour. Every one of these callers should keep getting the existing non-trimming treatment: lines compare equal despite trailing-whitespace differences, and the displayed text keeps that whitespace.

`CreateComparableLines` is declared with a single flag, `trimDisplayTrailingWhitespace`. Its doc comment says comparison already ignores trailing-whitespace edits at line ends, and that the displayed text keeps them unless trimming is requested. Several call sites in this file pass `preserveIndentationSensitiveWhitespace: false` instead: the safe-rebase attempt over the live file, `TryReadRangeContent`, source-section matching, search-block matching and the section-length check. Another partial file passes `removeTrailingBlankLine: false`. C# rejects a named argument that matches no parameter, so these calls are compile errors. Every one of them passes false, which lines up with the intended non-trimming path.

One fix is to rename each argument to `trimDisplayTrailingWhitespace: false`. I would rather give the parameter a default of false and drop the argument at these sites. That makes the common case the default, cuts the noise, and stops a misnamed flag from creeping back. The risk is a caller that needs trimming and now forgets to ask for it. Any site that really wants trimming must still pass true explicitly, so I need to check that such callers still name the parameter correctly.

The same kind of naming drift shows up elsewhere and has to be fixed with this, or the build stays broken. `AnchorModificationEngine` calls `TryMatchPattern` with `allowMixedLineEndings:`, which I'll change to `requireFullSourceConsumption:`. A method-location result is built with `UserSpecified:`, which I'll change to `ExactMatch:`. I should confirm those are the real parameter names. For tests, the build itself is the first check. Beyond that, I want tests showing that `TryReadRangeContent` still returns the range with trailing whitespace kept, that a search block differing only in trailing spaces still matches, and that the section-length check still counts trailing blank lines.